The Office filter is being split into shared Core code and Word-specific code. The content control tag writer still sits in the old namespace and cannot be used through the common tag-writer contract. When it closes a content control it is not told which tag is closing. It should live with the Word services and be usable wherever other tag writers are.

Today ContentControlTagWriterService lives in MicrosoftOffice.Services.ContentControls and is a standalone class. Its WriteEndTags takes no arguments and just closes w:sdtContent and then w:sdt, in reverse of WriteStartTags. Anything that handles tag writers in general cannot treat it like the others, because the end call carries no tag. Probably a shared writer contract in Core.Services expects the tag being closed. I will move the class to Word.Services.ContentControls, have it implement ITagWriterService, and change WriteEndTags to take the IAbstractTag it closes. The other option is a separate wrapper or overload that keeps the old signature, but that would leave two ways to close a control.

The body stays the same. It still writes </w:sdtContent> and then </w:sdt>, and for now it ignores the parameter. The service that writes end tags only after the last auto-cloned tag pair must pass its tagPair through WriteEndTag. Other callers and any test doubles that override the virtual WriteEndTags need the new signature too. WriteInnerXmlService moves to Word.Services.Illustrations.OldApproach, so this file needs that using. A test should check that end tags still nest in the right order, and that they are written once, on the last clone, for the right pair.